The thermostat's discovery broadcast address, its discovery and listening ports, and its Wi-Fi configuration access point address and port are fixed in the app. They should be overridable from the server configuration, so that other network setups or thermostat variants can be targeted without shipping a new build.

Today the discovery service hardcodes "255.255.255.255" and 1500 for both the target port and the listening port. It even passes a literal 1500 to StartListeningAsync and sends to ListeningPort when it means DiscoveryPort. The configuration service returns a fixed "192.168.0.1" and 2000 for ThermoICE. The server config model already carries settings such as "mock.thermostat.errors", so this is the natural place for five new keys. Those are the discovery address, the discovery port, the discovery listening port, the access point address and the access point port. I make the ports nullable ints so that an absent key is distinguishable from zero.

The helper holds static properties defaulting to today's values and overwrites each one only when the config supplies it, using ??. A partial or missing config then keeps the current behaviour. The services read through the helper instead of consts. I also fix the send to use DiscoveryPort and the listener to use ListeningPort. A test should check that an empty config keeps the defaults and that each key overrides only its own value.